When a visitor adds a second, different product to a cart that already holds something, the new item is silently dropped. Only re-adding a product already in the cart works. Separately, the Chinese "order submitted" message links to a product page address that probably does not exist.

For a non-empty cart, the code splits strProducts on "|" and each entry on " ". It rebuilds mystr from those entries. When an entry matches the incoming product, GNum is increased by OProduct_Num and the merged entry is written. Other entries go through the else branch. Nothing handles the case where no entry matches, so a new product never reaches mystr. I will track a found flag inside the loop. After the loop, if nothing matched, I will append ProId, Language, Color, Size and GNum in the same space-separated format, then keep the existing TrimEnd('|'). I should confirm that GNum holds the requested quantity when there is no match. I also need to check what the else branch writes for non-matching entries, so existing items are kept once each and not duplicated.

The zh success message points its return link at Product.aspx. I need to check the real product page name in the site, which is probably Pruduct.aspx. The English branch likely needs the same check. Tests should pin down three things. Adding two different products leaves both in the cart. Adding the same product twice sums the quantity into one entry. The zh link after submitting an order opens the product page.